The scripted "drag" command does not reliably land where it should. For a UI object under a nested canvas, or on a Screen Space - Overlay canvas with no camera, it works out a wrong screen position. When the target object moves while the finger travels, the drag ends where the object used to be. Tests therefore fall back to queueing mouse input and positions by hand. Drags toward an object, or by an offset, should press, travel and release at the object's real current place on screen, for overlay, camera and world objects alike.

Today the drag command picks the target's screen point once, before the first frame, and stores it in `end`. It then interpolates from `start` to that fixed point over `DragFrames`. `ScreenPoint` takes the nearest canvas above the object through `GetComponentInParent<Canvas>()` and uses its `worldCamera`, or `Camera.main` if that is unset. That is wrong for a nested canvas, because only the root canvas says how the whole tree is rendered. It is also wrong for an overlay canvas, which has no camera. There the main camera projects pixel coordinates as if they were world positions, and with no camera at all the raw transform position comes back.

I'll walk up the parents to the outermost `Canvas` and use its `worldCamera`. `Camera.main` applies only when the object has no canvas at all, meaning a world object. If the root canvas has no camera, I treat it as an overlay. I measure the object's offset from the canvas's position, divide by the canvas's `lossyScale.x` to get pixels, and add that to the screen centre, since an overlay canvas is centred on the screen. That covers overlays without depending on how any particular canvas happens to be set up. The other files move the card canvases onto the camera this way, so both paths get used. For a moving target I recompute `ScreenPoint(over)` inside the frame loop instead of fixing it up front. `end` now starts as `start`, so it is always assigned and serves only the offset case.

Tests should drag a treat box by an offset and check it springs back. They should also drag onto a cat inside an overlay minigame and confirm the release lands on it. Those replace the hand-queued `Input` sequences.